When a maintenance shutdown is scheduled a day or more ahead, the in-game notice shows the wrong hour count. The countdown drops whole days and can hide the hours entirely. Messages that list target platforms are also not read properly. Players should see the true time left.

The notice builds its countdown from `timeSpan.Hours`, which is only the hours part of the TimeSpan (0–23). Days are dropped. A shutdown 24 hours and 30 seconds away therefore reads as zero hours, and the hours string is blanked because it is empty whenever `Hours == 0`. The manual-close check has the same fault. With `Hours == 0 && Minutes < 2`, a notice the player closed could reappear near any whole-day mark, not only in the last two minutes. I'll use `(int)timeSpan.TotalHours` in every place that reads hours: the close check, the "hours"/"hour" label choice, the blanking tests and the zero check that swaps in `shutdownMessage`. Minutes and seconds stay as components, which is correct once hours carries the full total. The cast truncates, which matches how the other parts already count down.

The `platforms` loop declares its items as `string` while iterating JsonData. That probably fails on the cast, so I'll iterate JsonData and call `ToString()`. The test should send a message with platforms that shuts down 1 day and 30 s ahead. It should check for " hour 24", then after waiting 30 s check for " hour 23".